The reader hard-codes the AP media API base address into its feed and followed-topics URLs, so pointing it at a different endpoint or version means rebuilding. The base address should come from the application's configuration instead. Also, typing in the flow URL box on the setup page currently does nothing, so the edited value is never kept. It should be picked up like the other settings.

FormMain holds three const strings that each repeat the full API base before their path: the product feed query, the followed-topic feed query, and the account followedtopics endpoint. A const can't read configuration, so I'm turning these into static readonly strings built from an AppSettings value, "APMediaAPI", read through ConfigurationManager. That needs the System.Configuration using, and probably a project reference plus the key in App.config. The key's value has to end with a slash, because I append "content/feed..." and "account/followedtopics" straight to it. If the key is missing, API is null and the URLs silently become bare paths, which is worth checking. The {0} format placeholders stay in URL and URL_FOLLOWED_TOPIC.

Separately, textBoxFlowURL_TextChanged is an empty handler, so edits never reach flowURL. I'm making it return early when ignoreEvents is set, probably while settings are being loaded into the controls, and otherwise copy the text into flowURL. That way the value presumably reaches GetInstance and instances.json. A test should confirm that edits update flowURL and that programmatic loads don't trigger it.